When the encoder simulation type is switched to manual, the encoders get seeded from the inspection's raw scan and index position values, whatever their units. If scan is time-based (seconds) or either axis is in another length unit, the encoders start at wrong positions. They should start at correct millimeter positions.

Right now, when the simulation type changes and IsSimulationTypeManual() is true, the setter passes _inspection.ScanPosition.Value and _inspection.IndexPosition.Value straight to UpdateEncodersPosition. Those values are in whatever unit the inspection positions carry, and the encoders probably expect millimeters. For a time-based scan axis the value is in seconds, which has no meaningful conversion to a length. So a scan at 2 s or 2 in lands the encoder at "2".

My fix is to convert both values to Millimeter with BaseUtil.Net.Unit.UnitUtils.Convert. For a scan axis in Second, I fall back to _firstEncoderPositionValue rather than trying to convert, because a time has no position equivalent and the first encoder's current value is the most sensible thing to keep. I'd rather convert here than change UpdateEncodersPosition, since other callers may already pass millimeters; that still needs a look. A test should cover manual mode with scan in inches and index in inches, which should give converted millimeter positions. It should also cover scan in seconds, which should keep the first encoder's existing position.